The graph editor module no longer builds against the shared programming model. The model now uses different member names for display scopes and formats, debug operations, coil, contact and trigger types, online modes and block types. The hit-type helper also expects an insert direction. The editor code is inconsistent too: one file spells contact types one way and another file spells them differently. I want the editor to compile against the current model and keep its behaviour. Context-menu and keyboard changes to coils, contacts and triggers, display-format menus and debug commands should all act exactly as before.

Right now the graph editor's view-model code builds display-format menus by switching on DisplayScope and DisplayFormat. It routes debug menu actions through a switch on DebugAdaptor.DEBUG_OPERATION. It handles the coil and contact context-menu options by comparing the current type with COIL_TYPE or CONTACT_TYPE members, changing the type through undo/redo, setting activeShape.Condition to a literal code, and raising OnHitObjectActionHandler. Every one of these paths refers to enum members by names the model no longer uses. For example, COIL_TYPE.COIL_OUTPUT is now CT_OUT, CONTACT_TYPE.CONTACT_NORMAL_OPENED is now ST_OPEN, DEBUG_OPERATION.StepOver is now DBG_STEPOVER, and DisplayFormat.Ascii is now ASCII. The keyboard handler in a sibling file uses yet another spelling, ConType_Normal_Opened, for the same contact type. The two files could never both have matched one enum, so the module is simply out of step with the model.

The fix I want is a mechanical rename to the model's current members, and nothing more. The alternative would be to add aliases or a mapping layer inside the editor. That would keep the old names alive, and it would keep the spellings drifting apart across files. Matching the model directly gives one vocabulary everywhere. While I am doing this, I will qualify Key as System.Windows.Input.Key in the keyboard handler so the name cannot resolve to anything else. I will also add the DeviceOption using alias where those files need it.

The hit-type helper, Programming.Model.Utilities.GetHitType, now takes an insert direction as well as the object type. These coil and contact handlers change an existing element in place rather than inserting one. So I will pass INSERT_DIRECTION.UNKNOWN, which probably gives the same hit type the one-argument form used to give. I should confirm in the model that UNKNOWN does not send GetHitType down some insertion-specific branch.

I am leaving the Condition codes as literals. For coils: output 0, set 1, reset 2. For contacts: normally opened 0 through inverse negative 5. The comments document these codes, and this rename gives no reason to tie them to enum ordinals. The trigger handlers work differently: they cast TRIGGER_TYPE to int. There the new TT_NOT, TT_ASCEND and TT_DESCEND members must keep the same underlying values as the old ones, or the displayed state will shift, so I need to check those values. OnCoilNot still raises no hit action after the change, and I keep that as it is.

Some members keep their names: SetUnsetBreakPoint, ClearAllBreakPoints and GotoCurrentPos in this file, plus ARRAY_MONITOR, DEBUG_NETWORK and DEBUG_BLOCK in the online-mode checks in another file. Each of these still needs a look against the enum. The context-menu builder now raises DBG_TOGGLE_BREAKPOINT, while this switch still matches on SetUnsetBreakPoint. If those are not the same value, the break-point command will fall through, and I should reconcile them. The other renames belong in the same pass. ONLINE_MODE.EDIT and MONITOR become MODE_EDIT and MODE_MONITOR. BLOCK_TYPE.EMPTY becomes BLOCK_EMPTY. DEBUG_OPERATION START and STOP become DBG_START and DBG_STOP. The rest of the keyboard toggle logic also needs the same treatment.

Beyond a clean build, tests should check several behaviours. Each coil and contact menu option should set the expected type and Condition value. Choosing the option that matches the current type should change nothing. The P, N and slash keys should toggle contacts between the same states as before. Every debug menu entry, including start/stop and set/unset break point, should reach the matching DebugAdaptor call. Each display-format entry should produce its command under the same resource key.